The design (colour) setting screen shows the name of each setting kind: rate panel, rate list, the OS and SO order lists, OS stream, news, telop news and the auto-dealing summary. The project's strongly typed resource class has no entries for these names, so code that fills ColorSetting.settingKindNames cannot read them by key in the current resource culture. Each kind name should be readable from the application resources, so the names can be localized and stay in sync with the setting kinds.

The Penguin.Properties resource class exposes each resource entry as a static getter that calls ResourceManager.GetString with the key and resourceCulture, next to bitmap entries such as _1_blue. There is no getter yet for the design-setting kind names. I will add one read-only string property per kind, following the same pattern: rate panel, rate list, OS order list, SO order list, OS stream, news, telop news and auto-dealing summary. Each property name matches its resource key, so callers get compile-time names instead of passing literal keys to GetString. A doc comment ties the group to ColorSetting.settingKindNames. I am adding accessors rather than having ColorSetting build its own ResourceManager, because the class already exposes resources this way. The ColorSetting file also needs a using for Penguin.Properties.

The resource file has to gain the eight matching keys. Otherwise GetString returns null and the kind list shows blanks. The enum now names index 4 as CurrencyPairList, and its name is read from settingKindNames[4]. None of these eight properties covers it, so I still need to check where that name comes from and make sure the array order matches the enum values, including the explicit 5 on COLOR_SETTING_NEWS. A test should check two things. Every new accessor must return a non-empty string in the default culture and in each supported culture. The settingKindNames entry at each enum value's index must equal the resource for that kind.